Many source files in the API projects carry using directives that nothing in the file relies on, which clutters headers and trips IDE and analyzer warnings. Remove the unused imports across the solution so each file lists only the namespaces it actually needs, without changing behaviour.

This file, like many others, imports namespaces that none of its code references: Mimerex.API.Common.Model.Database.ActOperation, Mimerex.API.SD.Mapping and Mimerex.API.SD.Model.ActAssets. They probably date from earlier refactors where types moved or usages were dropped, and the compiler never complains about a stale using. The same pattern turns up in other files, with leftovers like Common.Email, Common.Model.Planning and a batch of Mimerex.Context.* imports.

I remove only directives the IDE or analyzer reports as unused, and leave the static imports of tActKind and PersonRights alone, since those are easy to misjudge. I leave the file's code untouched. The risks are an extension method or attribute that resolves only through a removed namespace, and in one file where a relative using Context.DB becomes the fully qualified Mimerex.Context.DB, whether it still resolves to the same namespace. The check is a clean build of the whole solution with no new errors or warnings, plus the existing tests still passing.